The super-star enemy launcher draws its star wrong. Each new side starts on the last bullet of the side before, so corners double up and the sides come out short. Also, when a shot is skipped because bullets are being cleared, or the pool or cast fails, the slot can still hold a bullet from an earlier pattern. Later phases then move a bullet that is no longer part of this star. The star should be evenly spaced, and skipped shots should leave empty slots.

When `_fireLineCount` reaches `_groupLineNum`, the code sets `_target = pos`, the position of the side's last bullet. It then turns `_startAngleCount` by 144 and bumps `_sideCount`. The next side probably steps out from `_target` too, so its first bullet seems to land at, or very near, the last bullet of the previous side. That doubles the corner and shortens every following side. I'd rather not reuse `pos`. Instead I want the corner one step further along the finished side: `getPostionFromAngle` with `_starRadiusSpeedCount` and the current `_startAngleCount`, measured from `_target`, before the angle turns. I still need to check how `pos` is built from `_target`, to confirm this really lands one step past the last bullet.

In `fire`, the slot `_groups[arrayCount][groupId][lineCount]` is only written after the clear check, the pool fetch and the `EnemyBulletBase` cast all pass. On any early return, whatever the slot held from a previous cycle stays there. The later phases step over null slots, but they can't tell that a slot is stale. So I'll null the slot at the very top of `fire`, before the `isClearEnemyBulletFire` return, and update the comment. A test should check two things: consecutive star corners are evenly spaced, and a shot skipped during a bullet clear leaves a null slot.